The layout options form still reads the old LogiSal controls when it saves settings. The print checkbox and position field for the vendor line on the slip have been renamed to SelnoDor, and the form now has to store them under that name. Slots 19 and 20 should keep their meaning, so saved layouts stay valid.

When the layout options form saves, it fills the Sv array slot by slot. Slot 19 holds the checked state of chk_LogiSalPrint, stored as "0" or "1". Slot 20 holds the formatted value of lgs_PositieLogisal, or an empty string when GetalAsInteger is zero or below. The project is moving from LogiSal naming to SelnoDor. The other files rename blokLoonStaatLogiSal to blokLoonStaatSelnoDor and use SelnoDor.SelnoDorDateBox. This block still points at the old control names, so it has to follow the rename to chk_SelnoDorPrint and lgs_PositieSelnoDor.

I keep the slot numbers, the Convert.ToInt32 conversion and the guard that stores an empty string for a value of zero or below exactly as they are. Existing settings files then load the same way. I am only changing the control references here, not the storage format. The designer file and the matching load routine that fills these controls from Sv(19) and Sv(20) still need a look, so that they use the same new names. A test should check that a save followed by a load gives back the same checkbox state, and an empty position when the value is zero.